Three things go wrong in the news reader. If the category list is downloaded again, liking or unliking a category does nothing: the saved favourites in settings stay as they were. Asking for a category's stories before the category list has arrived fails instead of returning the stories. Searches with spaces, '&' or '#' in the query send a broken request and get wrong results. Liking must always update the saved favourites. Stories must load at any time, even if they come without their categories at first. Search queries must reach the server exactly as typed.

AddCategoryLike and RemoveCategoryLike only act when the `_userslike` field is non-null. RemoveCategoryLike's comment already says that reading CategoriesUserLike first makes sure the stored list is loaded, but the code never reads it. A fresh category download probably clears `_userslike`, so both methods quietly skip saving. The fix is to test the CategoriesUserLike property instead of the field. The getter probably loads the saved ids back into `_userslike`, so the body that follows can keep using the field. Add still builds its result with Concat, so arrays that callers already hold stay unchanged. The wording of the Remove summary needs adjusting to match.

Loading a category's stories locks on `_categories`, both where listeners are registered and where the response comes back. Before any category download that field is probably null, and locking on null throws. Even when it is set, it is probably replaced on each download, which would let two threads lock different objects. The thing the lock really guards is `categoriesLoadListeners`, so I lock on that in both places. I still need to check that the listener dictionary is created once and never reassigned. The response handler also passes `_allCategories` to NewsParser.NewsListFromJson, and that is null before categories arrive. Passing an empty dictionary instead lets the stories parse without their category links, rather than reaching the parser with a null map.

SearchNews puts the raw query into the URL. Wrapping it in Uri.EscapeDataString keeps spaces, '&' and '#' inside the query value. Tests should cover three cases. First, liking and unliking after LoadCategories has run again still updates the CATEGORIESUSERLIKED setting, with favourites from before that reload kept alongside new ones. Second, LoadCategoryNews called before LoadCategories returns the stories. Third, ideally, a search with special characters reaches the server intact.